In the daily phreatic computation, the ponding pore pressure at the surface is computed with the normal water unit weight. It should use the daily water unit weight, so that daily-condition pore pressures, and the stability results built on them, are consistent.

The daily block sets helpPoreLeftDaily and helpPoreRightDaily whenever the daily free water level (helpZFreaLeftDaily or helpZFreaRightDaily) lies above the top of the first layer of the left or right profile. The pressure is that excess head times this.GammaWater. Everything else in the block is daily-specific: the daily free levels feed these two values, and GetAreaBoundaryValuesByExtrapolation then uses them. So taking the non-daily unit weight looks like a copy slip from the normal-condition branch. It gives wrong daily pore pressures whenever the daily water unit weight differs from the normal one.

The fix is to multiply by GammaWaterDaily in both the left and right branches, which keeps the two sides symmetric. When the daily free level is at or below the top level, these assignments do not run, so those paths are unaffected. I still need to check elsewhere in this class for other daily calculations that use GammaWater. A test should set GammaWaterDaily different from GammaWater with a daily free level above the surface. It should then assert that the surface pore pressure equals the excess head times GammaWaterDaily.